In the multiplayer slot code, several members carry opaque names such as `cyr`, `cyq`, `mzz`, `iow` and `ipe`. Anyone reading team assignment, avatar placement or result-screen team logic has to dig into each definition to learn what it does. These members should get descriptive names so the code reads clearly. Behaviour must not change.

Right now the `PlayerSlotDisplay` constructor calls `cyr(teamType)`. On `MatchSlot` that method stores the team and calls `Refresh()`, so it is really a team setter, and its partner `cyq()` just returns `team`. The constructor also hands `Avatar2` to the parent match data through `mzz(Avatar2, 51)`. Going by the constructor's comment, that adds the sprite at layer 51. Elsewhere, the results screen and the score overlay read slot teams through `cyq()`. They also use `MultiplayerMode.iow`, which holds the local player's slot, and `MultiplayerMode.ipe(team)`, which picks which team banner to show. None of these names say what they do.

I'm renaming rather than adding wrappers, so each of these has only one name. The renames are `SetTeam`/`GetTeam` on `MatchSlot`, `SetAvatar` on the parent, and `LocalPlayerSlot`/`TeamWins` on `MultiplayerMode`. Every call site has to move too: the overlay's red/blue tallies, `TeamSlotScreen`'s banner and number lists, its per-team score totals, and probably more files. Comments that name the old members need updating as well. Arguments, layer 51, opacity and ordering all stay as they are. The real check is that the build compiles with no old name left. Existing tests on team totals and banner selection should pass unchanged.